Several scripts snap Model_Trucks_Flatbed to a stored position and rotation by rebuilding a new Vector3 from each field's x, y and z. This is noisy and makes a plain copy look like a transformation. It should read as a direct assignment, with the truck's placement behaving exactly as before.

In cranePosition, when the crane mode is set up, the code enables the down, cut1 and left buttons. It then sets the truck's localPosition and eulerAngles by building a fresh Vector3 out of pos.x, pos.y, pos.z and rot.x, rot.y, rot.z. pos and rot are probably already Vector3 fields. Vector3 is a value type, so assigning the field copies it anyway, and the rebuild adds nothing. I'll assign pos and rot directly. I'm not adding a cached transform or changing the repeated GameObject.Find calls, because that is a separate concern.

The same pattern appears in the drill scripts' OnTriggerStay handlers, in drill2, drill4 through drill12, drill14 and drill15, and they should change together so they stay consistent. I need to confirm that pos and rot are declared as Vector3 in each script. If one were a different type, the direct assignment would no longer compile or would mean something else. A test should check that after the crane setup, and inside each drill trigger, the truck's localPosition and eulerAngles equal the configured pos and rot, just as they do today.